In the category button, the private flag that controls the click sound is called `noAudio`, but when it is true the sound plays. That reads backwards and invites mistakes. It should get a name that matches its meaning, with click behaviour left exactly as it is.

Today `OnClick` plays `Button_Click_02` when `noAudio` is true. `Click()` sets it to false so its one call is silent. Both `OnClick` exit paths then set it back to true: the early return for an unpurchased item in the B version, and the normal path. The doc comment already says "when true a normal click plays the sound". So the only problem is the name, which says the opposite of what the value does. I'll rename it `playAudio` everywhere.

I could instead keep a "silent" flag and flip its meaning. That would mean inverting the initial value, every assignment and the `if` test. That is more edits and more chances to break the one-shot reset. A plain rename changes no logic. Nothing outside the class should touch a private field, but a reflection or serialization lookup by name is worth a quick search. A test should check three things: a normal `OnClick` plays the sound, `Click()` is silent, and the next normal click plays it again.